The WCF service code carries leftover clutter from earlier edits: locals that are built but never read, vague throwaway names, and calls that spell out defaults or redundant qualifiers. I want it tidied without any change in behaviour, so the service stays easier to read and maintain.

In the physical-drive loop, physicalDriveList gathers every drive name, upper-cased and comma-joined, but nothing reads it afterwards. I can delete the variable and its accumulation line. The upper-casing of the name still happens just below, ahead of the length check, and the comment there says a null name throws and is caught per drive. So dropping the extra ToUpper call loses no error handling. In RefreshProperties the call is this.UseageWcf.AddFeatureUse("RefreshProperties", null, null). Elsewhere the service calls AddFeatureUse with only the feature name, so the two trailing nulls are probably just the optional parameters' defaults. I'll drop them along with the this. qualifier, but I still need to confirm that the defaults really are null.

The same cleanup runs through the sibling files. It renames lambda parameters like xml2 to serverElement, the out variable wcfThr to thresholdMs, and logText2 to fileText, removes an unused logManager.LogDbs read, and drops a needless .ToString() on a config value that is already a string. I'm not changing logic, so the useful test is that RefreshProperties still records its feature use and still returns the same dictionary. Drive counters should still be processed as before, and a null drive name should still skip only that drive.